The version and refresh logging in DBVersionDao uses null-conditional calls on objects that were just constructed one line earlier, so they can never be null. The checks are misleading, since they suggest a null is possible, and they probably draw analyzer warnings. The logging should call ToString directly.

In UpdateDBVersion and in the method that refreshes a table's update time, a DBVersionBean is built with `new` and then logged with `updateVersion?.ToString()` or `refreshVersion?.ToString()`. A constructor result is never null, so the `?.` does nothing. It only implies that null is expected, and the very next line contradicts that by calling `ToSqliteParameters()` on the same variable without any guard. I'm switching both log calls to plain `.ToString()`. That brings them in line with the call that follows and states the real contract. The alternative of adding a null check before `InsertValues` would be guarding against something that cannot happen.

The log text stays the same. The "UpdateDBVersion " and "RefreshUpdateTime " prefixes are kept, and the bean's ToString output is unchanged. The inserts are untouched too. This file needs no new test; existing tests that run these methods should pass unchanged. Other files get similar cleanups, so I'll check them for the same pattern.